When starting or stopping a service fails, the admin backend is supposed to report the error as a readable message, "<service label> : Start failed" or "Stop failed", with the original exception attached. Today the label is derived on the assumption that every service display name contains an opening parenthesis, and that the service can still be queried. When that does not hold, building the message itself throws. The caller then gets an unrelated exception, and the real cause of the failure is lost. Failed start and stop attempts should always produce the intended message, for any service name.

Every catch block in the start and stop paths builds its message the same way. It takes `ctrl.DisplayName` and cuts it with `Substring(0, ctrl.DisplayName.IndexOf("("))`. The result is concatenated with " : Start failed" or " : Stop failed", and a `GxException` is thrown with the caught exception as the inner one. There are twelve such sites: three catches (InvalidOperationException, TimeoutException, general Exception) in each of three start routines and one stop routine. The service name is held in `svcname` in the first routine and in `name` in the others.

The problem is that this expression runs inside the catch, where nothing protects it. If the display name has no "(", `IndexOf` returns -1. `Substring(0, -1)` then throws ArgumentOutOfRangeException, which escapes in place of the `GxException`. The logging call before it has already run, but the caller sees an argument error with no link to the service failure. There is a second failure mode. The stop path's InvalidOperationException handler logs "Service not found", and reading `DisplayName` on a controller for a missing service probably throws InvalidOperationException too, so the very case being reported can't be described. If `ctrl` can ever be null when a catch runs, for example when the exception came from setting it up, a NullReferenceException would do the same damage. I still need to look at how `ctrl` is assigned in each routine.

I'll put the label logic in one private helper in this class, `GetServiceLabel(ctrl, serviceName)`, and call it from all twelve sites. The service name is passed in because it is the natural fallback: the helper returns the display name up to the "(" when that works, and the service name otherwise. I considered guarding inline with an `IndexOf` check at each site. That would add twelve copies of the same condition and still not cover a throwing `DisplayName` getter or a null controller. A single helper can wrap the whole lookup in a try/catch and make sure building the message never throws.

For edge cases, a "(" at position 0 would give an empty label, and I'll fall back to the service name then as well. An empty or null display name should fall back the same way. The current cut keeps any whitespace before the "(", so labels today end with a trailing space before " : ". I'll keep that behaviour unchanged for names that already worked, so existing messages don't shift. The rest of each message, the inner exception, the `GxError.ERROR` level, and the `Data["Service"]` entry all stay exactly as they are.

Beyond adding the helper, nothing else should need to change. The helper is private, and the exception types and message shapes callers see stay the same whenever labelling succeeds. In the first start routine the argument is `svcname`, and elsewhere it is `name`. I need to pass the right variable in each routine, because a mismatch there would compile fine and only show up as a wrong label.

Tests should check three things. A display name like "Foo (bar)" must still give "Foo " followed by " : Start failed". A display name without a parenthesis must give the full display name, not an ArgumentOutOfRangeException. A controller whose `DisplayName` throws, or a null controller, must give a message built from the service name, with the original exception still present as the inner exception of the `GxException`. The stop path needs the same checks, and it is the most important case, because "service not found" is exactly when the current code loses the real error.